The analysis SimConnect connection still sets up its data requests the old way, unlike the other form that connects "in Analysis". This file also needs to reach the shared members of MainForm and FlightChart without qualifying each use. Both are needed so it builds and behaves consistently.

When SimConnect connects in the analysis path, this file builds a "Managed Data Request" client with message id 1026u. It then calls initDataRequest() and logs "Simconnect connected in Analysis". The other form with the same connect block is moving to initDataRequest2(), so I point this call at it too. Both analysis connections should then register the same data definitions. That the two setups differ in what they register is probably true, but I still need to confirm it. The work is a small rename, because the rest of the retry and logging code stays as it is.

The project is also moving shared state and helpers onto static members of MainForm and FlightChart. I add using static for both and drop using FsQC.Properties, which I believe this file no longer uses; I still need to check that. One risk is ambiguity: a local member may have the same name as a member of one of those classes. A test should confirm that connecting writes the log line and that the requested data arrives.